The purchase accounting export assigns the wrong expense account when the same supplier appears on several received CFEs under different categories. If the supplier has no expense code of its own, every later document reuses the default account of whichever category was processed first, not the default of its own category. Separately, a CFE with a basic-rate or minimum-rate VAT amount can reach the VAT line generation without the matching debe entry resolved, which fails unclearly. Suppliers without a code should get their current category's default every time, and a missing debe configuration should give a clear message.

Today, when a rubro template contains ~PROVEEDOR:GASTO, the code looks the supplier up once per document type plus RucEmisor and stores the result in clientesRubroGastoXRUT. What it stores is proveedor?.CodigoGasto ?? rubroDeGasto, so the fallback is already baked in. rubroDeGasto depends on the category being processed, so a cache hit for a supplier with no CodigoGasto replays the first category's default. The comment there says as much. The cache is meant to save repeated Cliente.BuscarClientes calls, not to freeze the fallback.

I could key the cache by category too, but that repeats lookups for no reason: the supplier's own code doesn't depend on the category. Storing the raw CodigoGasto, which may be null, and applying ?? rubroDeGasto at read time keeps one lookup per supplier and always uses the current default. This matches how the proveedor cache in the other export already works, and I'm changing that export's gasto cache the same way with its comment updated. The rubroDeGasto null check stays before the cache access, so a null cached value still never reaches Replace as null. Dictionary accepts null values, so Add with a null code is fine.

In the VAT branch, which runs when MontoNetoIvaTasaBasica or MontoNetoIvaTasaMinima is above zero, debeTasaBasica and debeTasaMinima are probably resolved earlier only on some paths, so they can still be null here. I'll resolve them there if they're missing and the matching amount is positive. debeTasaBasica comes from exportacion.Debe with IndFact 3 and debeTasaMinima with IndFact 2. If no entry is found, I throw an ApplicationException naming the missing Debe for that rate. I only resolve a rate that has a positive amount, so a CFE with just basic VAT doesn't need a minimum-rate entry configured. It still needs a look whether earlier code should share this lookup instead of repeating it.

Tests should cover one supplier with no CodigoGasto in two categories with different default rubros: each row must carry its own category's default. A supplier with a code must keep that code across categories. For the VAT path, one CFE with only a basic-rate amount and no IndFact 2 entry must export, and one with a minimum-rate amount but no IndFact 2 entry must raise the minimum-rate message.